In the property-style grid, the read-only first column of names switches to the highlight colours when a cell in it is selected. The label column is meant to look like fixed captions. Selecting a row should leave the names on the plain control background with normal control-coloured text.

The rebuild code clears the columns and adds two. The first is a read-only name column, 120 wide and not sortable. Its DefaultCellStyle sets only BackColor to SystemColors.Control. A DataGridView paints selected cells with SelectionBackColor and SelectionForeColor, which this style leaves unset, so they fall back to the grid's default highlight colours. A selected label cell therefore looks like a highlighted value, even though the column is read-only and only a caption.

I could stop the label cells from becoming current, for example by redirecting selection to the value column. That changes how keyboard and mouse navigation behave, though. Setting SelectionBackColor to SystemColors.Control and SelectionForeColor to SystemColors.ControlText on the same column style is the smallest fix. It only affects painting and leaves selection untouched. The fill-width value column keeps its normal highlight. A test could check that the first column's DefaultCellStyle selection colours equal the control colours once the rows are rebuilt.